The time control's getter throws when the hour box holds 24 or more, or the minute box holds 60 or more. The getter should instead return a value: hours above 24 read as 24, and overflow carries into the next day, the way the setter expects.

Right now the getter parses hhtext and mmtext with int.TryParse. Unparsable or empty text leaves zero, which is fine. It then builds new DateTime(1, 1, 1, hh, mm, ss, 0), and that constructor rejects an hour of 24 or more or a minute of 60 or more, so typing "24" or "75" into a box makes reading the value throw. The setter probably represents an end-of-day time as a point on day 2 relative to g_Time0, so the getter should produce values in that same space.

I will start from g_Time0 and add the hours clamped with Math.Min(hh, 24), then the minutes and seconds. This lets 24:00 and minutes past 59 roll forward instead of failing. I clamp only the hour. A large minute count still carries, so 24:30 lands past day 2 midnight. Negative input would still subtract; that probably needs a look. Tests should pin "" to g_Time0, 24:00 to one day after g_Time0, 30 hours to 24, and 10:75 to 11:15. They should also check that the setter accepts what the getter returns.